The section-box test comments in the DrabeRen test suite start with an unexplained "J13:" tag. The tag means nothing to someone reading the tests, and the comments should just describe the behaviour being checked so the tests read plainly and stay easy to maintain.

Two comments above section-box facts in the DrabeRen.Tests namespace begin with "J13:". The first covers the view's section box fitting the world bounds, pushing six face planes into every material with a clipping state, and hiding data nodes. The second covers moved faces, Excute hiding nodes wholly outside, getExcludeNodes, and percent placement. What "J13" refers to is unclear, and it adds nothing to the description. I want the comments to stand on their own, so I drop the prefix and capitalise the first word of each sentence.

Only comment text changes, so the assertions and test behaviour stay exactly as they are, and no new test is needed. Other files probably carry the same kind of prefix and need the same cleanup. I will search the project for "J13:" and similar tags rather than assume only these two exist. I will also leave the rest of the wording alone, including the "Excute" spelling, because that matches a method name.